This model class carries both the fittings body data (建具本体) and the fittings finishing data (建具仕上げ). The finishing data belongs with a separate finishing model, so this class should hold only body information, and every consumer should read finishing data from that model.

Right now the properties region exposes six properties. TateguHontaiInf, TateguHontaiKikakuInf and TateguHontaiMergeInf cover the body. TateguMawariInf, TateguMawariKikakuInf and TateguMawariMergeInf cover finishing and are backed by bvx, bvy and bvz. Each is a plain get/set over a private field. The body getters use bvu, bvv and bvw, but those fields are not declared inside this region. They are probably declared with the finishing fields in another part of the class. That mix of concerns is why the class is hard to split: dropping the finishing members alone could leave the body getters without their fields.

I will delete the three finishing properties. I will declare bvu, bvv and bvw at the top of the region, keeping their current types. The body part then stands on its own and the class still compiles after the split. I am not leaving forwarding properties behind. That would keep the coupling in place. Instead, every caller of TateguMawari* needs to be found and pointed at the finishing model, which has to expose equivalent members. I also need to check that bvx, bvy and bvz are not declared twice or left behind. A build plus a test that loads body data and finishing data through their own models should confirm that the values are unchanged.